Exporting a DataGrid to CSV misbehaves in two ways. When the grid has no ItemsSource but holds items added directly, the export crashes instead of producing a file. When a bound column's path cannot be resolved on the item, such as a dotted path, or a visible template column other than "Signature" has a header, the row simply omits that cell. Every value after it then shifts left under the wrong header. Users need a complete export whose rows always line up with the header row.

Right now the export method takes grid.ItemsSource as an IEnumerable and only returns early when that is null and grid.Items.Count is zero. When there is no ItemsSource but the grid does contain items, collection stays null and the loop over it throws. The second export routine further down, the one that calls CreateHeaders, has the same early-return check and the same gap. The simple fix is to fall back to grid.Items, which is itself enumerable, after the early return in both routines. I don't want to refuse the export in that case, because the user can see rows on screen and expects them in the file.

The misalignment comes from how cells are built per item. For a DataGridBoundColumn I read only the binding's Path.Path through GetProperty. If that yields null, as it does for "A.B", nothing is added. For template columns, only the one headed "Signature" produces a cell. I'm not adding nested-path resolution here. The goal is just to keep column count stable, so an unresolved property gets an empty field. A template column whose header is non-null and non-empty also gets an empty cell. I assume that header condition matches whatever rule decides which template columns get a header. This still needs a check against the header-building code so the counts agree.

Tests should cover three cases. First, a grid populated only through Items exports every row. Second, a dotted-path bound column yields an empty field in the right position. Third, an extra headed template column keeps later values under their own headers.